A mutant arrow that lands on a foe which is already dying can still convert it. The dead unit then gets put back into a side's ground list, leaving a stale entry behind. A unit that is dying should never be turned, so both sides' ground lists only ever hold live units.

In MutaneOnTouch, when the arrow touches a damageable collider and the first branch doesn't apply, the else-if rolls UltiGenerics.RandomMinTwice(RateMutane). If that succeeds, the struck unit moves into the shooter's GroundName list and is converted. Nothing checks whether the unit is already dying. A unit whose health has dropped to zero has probably already left the lists. If the roll converts it, it goes back into a list and then gets destroyed, and a null reference stays in PlayerDataPosition or EnemyDataPosition. I'm adding a guard, _colliderHealth.CurrentHealth > 0, ahead of the random roll. That stops the conversion before it starts and avoids any cleanup afterwards. I'll leave a comment saying a dying unit is not converted back.

The test spawns a unit and waits for the MutantArrow clone to appear. It sets RateMutane to 100 so the roll effectively always passes, then deals the foe its full current health. It waits until the foe object is gone. Finally it asserts that every entry in both ground lists is still a live object.